When a scanner client is unregistered from the Ceres processor, its TCP connection to the Ceres server stays open. Each client that registers, sends scans and then leaves adds an established connection to the server that never goes away. On long-running stations where clients come and go, sockets pile up on both sides. Unregistering a client should close that client's connection to Ceres promptly. There should also be a test that confirms the established connection count to the server drops back to what it was before the client registered.

Today the processor talks to Ceres through an `RpcClient`. That client builds a gRPC channel over a custom `httpHandler` passed in `GrpcChannelOptions`. Disposing a GrpcChannel that was handed an external `HttpHandler` does not dispose that handler by default, because gRPC assumes the caller owns it. So even if `UnregisterClient` disposes the client's `RpcClient`, and therefore its channel, the handler and its pooled sockets survive. The established connection to the server lingers until some idle timeout, if one is set at all.

The smallest correct fix is to set `DisposeHttpClient = true` on the channel options, so the channel takes ownership of the handler and tears it down on dispose. I could instead keep a field for the handler and dispose it by hand in `RpcClient.Dispose`. That adds state and ordering concerns, though, and the option exists for exactly this. I still need to check that `UnregisterClient` really disposes the per-client `RpcClient` and that nothing else shares this handler. If something does, disposing it through the channel would break the other user.

The test should start a real `CeresServer` on port 0 and register a client with a board message as required. It sends an order scan and then a board scan, which probably forces the processor to actually contact Ceres. It then asserts that the established TCP connections to the server port grew. After `UnregisterClient`, it should wait up to a bounded time for the count to return to the baseline. Counting established connections by remote port via `IPGlobalProperties` avoids depending on internal state. The bounded wait tolerates asynchronous socket teardown.